The heights of the machine title labels, the Graph buttons, the details button and the device-name panel are currently taken from the CSV_30MIN constant. That constant belongs to CSV/30-minute data handling and has nothing to do with control layout. The controls should be a fixed 30 pixels tall wherever they are built, in group view and in single-machine view. If someone later retunes the CSV interval, it must not resize or break the on-screen layout.

Right now Machine_Title builds each title_lbl[d_inx] at width 278 and each graph_btn[d_inx] at width 45, and the device-name panel is 322 wide. All three take their height from CSV_30MIN. The single-machine path in the other file does the same for graph_btn[0] and for the details button det_btn, which is 55 wide. Judging by the name, CSV_30MIN is a data-interval constant. Using it as a pixel height probably only works because its value happens to be 30. Layout then depends on a constant with an unrelated meaning, and anyone changing the CSV interval would quietly resize these controls.

I'm writing a literal 30 at each of these Size calls. A new layout constant was the other option, but the neighbouring code already uses plain numbers for widths and positions: 278, 45, 322, 55, the y of 55 and the panel location (3, 295). A literal matches that style, and the value stays visibly paired with its width. The change only holds if CSV_30MIN really is 30 today. I still need to check its definition so the rendered layout doesn't shift.

I also need to search for any other control sized with CSV_30MIN, so that none are missed in either view. A useful check is to open both group and single-machine views. Then confirm that the title labels, Graph buttons, details button and name panel are each 30 pixels tall and line up as before.